Several English outputs still show raw translation keys, not real words. The price-checker page is an example: the test only checks that the key "chk_scan_here" appears. The receipt's review QR label and the desktop receipt's total-row labels are not checked at all. So a page or receipt that prints key names to customers would still pass. The tests should pin the actual English text customers see.

Right now the price-checker test only asserts that the page HTML contains "chk_scan_here". That is the lookup key, so the test passes just as well if the key never resolves and the page prints it raw. The receipt test checks the review link and that the QR rows are non-empty, but never checks the label printed beside the code. The desktop receipt test checks the values of subtotal, discount and vat_no and ignores their labels. The other test files moving with this one are making the same kind of shift, for example from "own_k_login_failed" to "Failed sign-ins". So the English strings now probably resolve through the real table, and the tests can hold them to exact text.

For the checker page I'll assert on the full title element, "<title>Scan here to check a price</title>", not just a phrase, so a missing word or the key leaking into the title both fail. For the review block I'll compare the label to "Scan to leave us a review". For the desktop receipt I'll map the row keys (subtotal, discount, service, vat, total, vat_no) to their labels in one equality check against "Subtotal", "Discount", "Service 10%", "VAT 14%", "Total", "Tax reg. no.". That fixes both the wording and the order, and it also confirms the rates end up in the labels. The Select call needs System.Linq in scope, which I still need to check. The check that "<Shop>" is escaped stays as it is.